The form-state property on our edit forms is being handled as a plain integer (0 add, 1 edit, 2 browse) instead of as an enum. The list form already passes the state through as an int. The presentiment send-object edit form still compares and assigns that state as the enum, so it will not build once the property is an int. The form needs to keep its current behaviour. Insert and update still load the right server data set, update, browse and copy still preload the record, browse still disables saving, and an insert still re-arms the form.

Right now the edit form treats OperationState as an OperationStateEnum everywhere. The save path checks for INSERTINPUT or UPDATEINPUT to choose between ServerInsertOperationObjectCode and ServerUpdateOperationObjectCode. The load path calls BrowseOperation for UPDATEINPUT, BROWSEINPUT or Copy, and blocks the form if the load fails. After an insert the state is set back to INSERTINPUT to re-arm the form, and the OperationStateChange handler turns SaveButton off in browse mode. The list form now hands the state over as an int with no cast back to the enum, so the property probably holds an int. C# won't compare an int with an enum member or assign one to the other without an explicit conversion, so each of these spots breaks.

I'll keep the enum as the source of meaning and cast each member to int at every comparison and at the re-arming assignment. The other option is to write 0, 1 and 2 directly, as the list form's comment describes. That would make the branches hard to read, and they would drift quietly if the enum values ever changed. Casting the property back to the enum at each use would also work. But it puts the conversion on the wrong side, and an out-of-range int would turn into an undefined enum value without any sign of trouble. A cast on the enum member keeps both sides as ints and keeps the names visible.

The behaviour has to stay the same. The self-assignment after an insert still has to raise the state-change handling that re-arms the form, and that depends on how the property setter works, which I should confirm. Other forms that read or set OperationState as the enum probably need the same cast, so I need to search for them.

A test should open the form once in each of the three states. It should check that browse disables SaveButton and CycUnit, that update and copy preload the record, and that an insert leaves the form open and ready for another entry.